IFields is dropping the header label members (title, subtitle, user info) and the other screen-specific members such as AppScreenID and the main save and cancel buttons. Every Fields class still claims to implement them, so the project no longer builds. The forms must compile again and keep exposing these properties.

In this editor's Fields class, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel each carry an Implements clause pointing at the matching IFields member. VB requires each Implements clause to name a member the interface declares. Once IFields stops declaring these members, probably to leave them to each screen, the clauses become compile errors. The same holds for AppScreenID, MainSaveButton and MainCancelButton in sibling Fields classes.

I'll keep the properties public with the same types and names and drop only the Implements clauses. The class still implements IFields for whatever members remain. Code that sets or reads these labels through the concrete Fields type keeps working. Anything that reached them through an IFields-typed reference needs a look, since that path goes away. The change has to cover every Fields class across the screens, not just this one. A build of the whole solution, plus a check that the header labels still appear on an editor, would confirm it.